The setup wizard's company step moves on to the Excel import without storing company 1, so receipts and reports built on a fresh database have no company name or tax setting. Company 1 should exist after setup, and tests that seed company details should still work.

Today this receipt test writes its own company row. It runs an INSERT into Company_Informations with Comp_ID 1, the Arabic and English names, and Comp_UnderTax 1, in the same batch as the point and product setup. Once setup stores company 1, the test database probably already has that row. A second INSERT with the same Comp_ID would then probably fail on the key, or leave a duplicate that the receipt code could pick up. I could guard it the way the point row is guarded, with IF NOT EXISTS. But if the row already exists, that guard would skip the names and the tax flag, and the receipt needs those values.

So I use an UPDATE on Comp_ID 1 that sets the names and the tax flag. This only works if the row is really there, because an UPDATE with no matching row does nothing. The report-printing test that seeds Comp_EName needs the same switch. The wizard test should press btn_Next on the company screen rather than hiding it. It should then hide the Excel import screen and check that Comp_AName was saved.